The microwave's door-state change handler is never unsubscribed. Each time the microwave object is disabled and re-enabled, another handler piles up, so a single door change runs the handler several times. It should run exactly once per change, however often the object is toggled.

In OnEnable I add an anonymous lambda to doorState.OnChange. That lambda records doorStateChangeTime and does client-side work when asServer is false. OnDisable is empty. Because the lambda is anonymous, I have no reference to it and cannot remove it. Every enable cycle therefore leaves one more live subscriber on the SyncVar. After a few toggles, one door change fires the handler that many times, and the disabled object keeps reacting too.

The fix is to keep the delegate in a field typed SyncVar<bool>.OnChanged. I assign and subscribe it in one expression, then unsubscribe that same instance in OnDisable. Because a fresh lambda is created on each enable, the field always holds the current one. Subtracting a null delegate is harmless if OnDisable somehow runs first. The button onClick assignments replace the previous value instead of adding to it, so they do not accumulate and need no change. A test should disable and re-enable the microwave several times, flip doorState, and check that the handler runs once per change.